The SWAN conversion in its pane never gets past the bed levels on a machine without a Spatial Analyst licence. It reports failure, and the model files baswaq makes for each pass are never kept or read back. The conversion should instead run every pass it can, keep each pass's baswaq run file under that pass's name, and read the grid cells baswaq writes back into the input geodatabase. The bed levels can stay empty, with the licence refusal logged, and the conversion should report success. The test should describe and check this fuller behaviour.

Right now the test treats the Spatial Analyst refusal as the end of the road. It checks that the rooster is built through baswaq, that the exported sections exist (in_sectie_v.gen under geometry), that the licence message is logged, that bodemhoogte_punten is empty, and that Convert returns false. Nothing after baswaq's own run is covered: not the per-pass renaming of the run file, and not the read-back of the computed grid cells.

In the baswaq pass code, the paths for the input copy, the RunId .fxw output and the ovlbw_l.asc/.gen files are built by gluing a literal backslash onto _roosterSourcePath and _geometryPath. On a machine where that is not the directory separator, these strings probably do not name the files baswaq actually wrote, so File.Move on the .fxw or the asc/gen pair cannot find its source. That is a likely reason the run never finishes. I'll build these paths with Path.Join instead of changing the literal, so the separator comes from the platform. Other places in the conversion that join paths the same way still need a look. The logic that lets a missing licence leave the bed levels empty, while the conversion as a whole still succeeds, also lives outside this test.

Edge cases are mostly in the pass list. With this variant only the embankment and groyne passes run, because a third pass needs flow-blocking lines the variant does not have. So exactly grid1_embankment.fxw and grid1_groyne.fxw should be left in geometry, with no leftover grid1.fxw and no third file. The delete-before-move guards already handle an earlier run leaving targets behind.

The test should pin down the sorted set of .fxw names, since the names show the per-pass renaming worked. It should also check that rekenroosterbegrenzing_vlakken in invoer.gdb holds 6 cells, matching the 6 rooster_ws_vlakken. The licence message and the empty bodemhoogte_punten checks stay, so the refusal stays visible, and the result flips to true. I'll rename the test and update the class summary to say this, and factor out the geometry folder path since it is used several times.